Importing clothing price lists has two faults. Items added by an import end up with no discount flag, because the step that fills in the default discount (dazhe=1, yunxu_edit=0) for rows still missing it runs before the new rows exist. Those items then lack the defaults that every other row has. Separately, the "remove duplicate names" prompt treats a name as duplicated when it appears once under 普通衣物 and once under 其他衣物, and deletes a legitimate entry. Imported items should receive the same defaults, and duplicates should only count within the same category.

Two import paths in this form run the same sequence. Each builds insert_sql, insert_sql1 and insert_sql2 for the three clothing groups, plus update_is_dazhe1 and update_is_dazhe2. Those updates set dazhe=1 and yunxu_edit=0 on t_xiyi and t_piyi rows where dazhe is null. Then each path calls Load_SetOrder_id and DeleteRepeatclothes. Right now both paths run the two updates first and the inserts after. The existing comment in the first path already says it: rows inserted after this step keep a null dazhe. So every freshly imported item skips the default that the update exists to provide, unless the insert statements set dazhe themselves. Judging by that comment, they don't.

The fix for that is ordering. I move the two p_exen calls for the updates to just after the three inserts, in both places. The update is guarded by "where dazhe is null", so running it later doesn't touch rows that already carry a discount value. It only catches the rows still missing one, which now includes the new ones. I'd rather reorder than add dazhe and yunxu_edit columns to each insert statement. Keeping one place that defines the default means the inserts and the fallback can't drift apart, and old null rows still get fixed the same way. I'll rewrite the first path's comment to say the update now covers the just-inserted rows. In the second path, the comment above the inserts claims they come after the updates and relies on not-exists to skip matched names. That claim no longer holds once I swap the order. I need to look at what insert_sql actually checks before deciding how to reword it. If its not-exists test doesn't involve dazhe, running the update later shouldn't change which names get inserted.

The duplicate cleanup is the second fault. In DeleteRepeatclothes, clothesname1 and clothesname2 delete from t_xiyi, one with dalei='普通衣物' and one with dalei='其他衣物'. But both subqueries group the whole t_xiyi table by yw_name: the one picking names with count > 1 and the one picking max(id) to keep. A name that appears once in each category therefore counts twice. It lands in the "duplicated" set, and only the higher id across both categories survives the max(id) test. The row in the other category then matches the outer dalei filter and gets deleted, even though it's the only entry of that name in its category.

To fix it, I add the same dalei filter to both inner subqueries, so each statement groups only its own category. The keep-highest-id rule then applies within a category, and the outer dalei condition stays as it is. clothesname3 works on t_piyi, which has no category split in this query, so I leave it alone.

There are edge cases to keep in mind. A name duplicated inside one category and also present in the other should lose only its extra rows in that category, and the other category's row should stay. Rows with a null dalei aren't touched by either t_xiyi statement, before or after the change. The comment above these queries also needs to describe the per-category grouping instead of the global one.

A test should import a file into an empty or seeded table and check that every newly inserted t_xiyi and t_piyi row has dazhe=1 and yunxu_edit=0. Rows that already had a non-null dazhe should keep their values. For the cleanup, seed the same yw_name once under 普通衣物 and once under 其他衣物, accept the delete prompt, and check that both rows remain. Then seed two rows with the same name inside one category and check that only the one with the higher id survives.